The ad page URL for each OpenX zone (Belgian Dutch and French, France, Spain, Switzerland, the Netherlands, and Luxembourg French and English) is hard-wired to that country's public site. So the app always reaches out to the live sites, even when it runs against our own server. Every zone's page should instead be served through the app's configured server, keeping each zone's own site and language path, so the whole app can run against one backend.

Today the zone lookup switches on `zoneId.Value` and returns a fixed absolute address per `OpenXZoneEnum` value, falling back to null for anything unmapped. Those literals bypass whatever server the app is configured for. The assets URL elsewhere in the controllers is already moving to `GeneralConstants.ServerUrl` for every country. That leaves these ad pages as probably the last place the app talks to per-country hosts directly. I'll build each result as the server URL plus an `openx/page/` path followed by the old host and, where there was one, its language segment. This keeps zones distinguishable on the server side and adds no new per-zone configuration. One alternative is to compute the URL from the enum name generically. That would lose the irregular host/path pairs (Belgium and Luxembourg carry language paths, the others don't), so I'm keeping the explicit switch.

The concatenation adds no separator, so `ServerUrl` has to end with a slash. The old asset bases did, and the assets code uses it the same way, but I should check the constant's value. The file needs the `Pelmeto.Mitemex.Utils.Constants` import. The default branch should still return null for unmapped zones. Whatever serves the server URL must also answer the `openx/page/...` paths, and that still needs a look. A test should pin down each of the eight zones mapping to the server-prefixed path with the right host and language suffix, and an unmapped zone yielding null.